The image-memory copy methods in the uEye wrapper do not work. CopyImageMem and CopyImageMemLines ignore the source pointer the caller passes in and give the native copy no destination buffer, so the caller never gets a usable copy of the image. On failure, the caller also cannot tell whether the output pointer owns memory. Separately, one method near the top of the class always reports SUCCESS, even when a step inside it failed. Copies should work, failures should leave nothing allocated, and callers should be told how to release the copied buffer.

Both copy methods build pointers from fresh `new IntPtr()` values, which are zero. The `ptrSrc` argument is never read, only overwritten with that zero pointer after the call, so `C.CopyImageMem` and `C.CopyImageMemLines` get a null source and a null destination. Whatever the native side does with that, the `ptrDst` handed back is either null or meaningless. The fix for the source is simple: build `pChar1`/`ptrc1` from `ptrSrc` itself.

The destination is the real design question. The native copy probably expects a buffer the caller has already allocated, but these methods take the destination as an `out` parameter, so the caller cannot supply one. I could change the signature to take a caller-provided buffer. That would break existing callers, though, and the `out` shape already tells them the method produces the memory. So I'll allocate inside the method with `Marshal.AllocHGlobal`, which needs `System.Runtime.InteropServices`. I'll also add an XML doc comment on both methods saying the caller must release the result with `Marshal.FreeHGlobal`, because ownership is otherwise invisible.

To size the buffer, I'll call the class's `Inquire(s32Id, out width, out height, out bpp, out pitch)`, which probably reports the layout of the image memory with that id. The full-image copy needs `s32Pitch * s32Height` bytes. The line copy only needs `s32Pitch * s32Lines`, since it writes that many rows. If `Inquire` fails, I return its status straight away with `ptrDst` set to `IntPtr.Zero`, so nothing is allocated. If the native copy fails after allocation, I free the buffer and null the char pointer, so `ptrDst` again comes back as zero. The rule for callers is then clean: a non-zero `ptrDst` exists only on SUCCESS, and only then do they own and free it.

The other fix is in a method whose loop collects a status into `statusRet` but then ends with a hard-coded `return Defines.Status.SUCCESS`. I'll return `statusRet` instead, so a failure inside the loop reaches the caller. Callers that relied on it never failing may now see error codes, which is the point of the fix.

Tests should check that copying a valid image id with a real source pointer returns SUCCESS, a non-zero destination, and bytes equal to the source over pitch times height. The line variant should match over pitch times the requested line count. An invalid id should return a non-SUCCESS status with `ptrDst` equal to `IntPtr.Zero`. Freeing a successful result with `Marshal.FreeHGlobal` must not fault. For the status fix, a test should force a failure inside the loop and check that the error status is returned instead of SUCCESS.